Dialog kinds are chosen by bare numbers (0 through 5) that are set in several UI windows and switched on in the dialog controller. A typo or renumbering silently opens the wrong dialog action. Each dialog kind needs one shared, readable definition that every caller and the controller use.

Today the "not enough diamond" path in WindowsUIConvert sets IndexDialog to 5 on the DialogController, and its comment explains that 5 means the "buy more" prompt. The same literal 5 appears in WindowsEggBeater and WindowsAutotap. Other call sites use 0, 1, 2, 3 and 4 for the skill message, the 80- and 160-diamond hero unlocks, freeze time and the auto robot. DialogController.OnClickOK switches on those same raw numbers. Nothing ties a caller's number to the case that handles it, so a mistake in either place would go unnoticed.

I'll give every kind a named constant on GameVariables: DialogMessage, DialogOpenHero80, DialogOpenHero160, DialogFreezeTime, DialogAutoRobot and DialogNotEnough. Their values stay 0 through 5, so behaviour doesn't change. They have to be compile-time constants, because the switch uses them as case labels. I'm choosing constants over an enum so that IndexDialog can remain an int and nothing else needs touching. Every setter has to move over in the same change, and I'll update the OnClickOK comment to use the new names. A test should check that each window's path still reaches the same OnClickOK branch as before.